The record conversion code and its neighbours are full of casts that add nothing: null arguments cast to Encoding, SharedStringTable2 or TRTFRun[], a value cast to int that is already an int, and similar casts elsewhere. They make calls like the FontEntry, XfRecord, RowRecord and XlsString constructors harder to read. I want them gone so the code is easier to read and maintain. The files must read and write exactly as they do today.

In the converter, the font, XF and row records (ids 49, 224, 520) are built with null arguments cast explicitly. ConvertFont does the same with the TRTFRun[] argument to XlsString. ConvertRow casts the Pxl1 row-height product, ReadUInt16(data, 2) * FlxConsts.RowMult, to int before writing it. A cast on null is only needed when it picks between overloads. So before I drop each one I need to confirm that FontEntry, XfRecord, RowRecord and XlsString have no other constructor that would also take null at that position. Otherwise the call becomes ambiguous, or binds to a different overload. The int cast is only redundant if RowMult is an integer and the product already matches WriteUInt16's parameter. If RowMult were floating-point, removing the cast would break the build, so I check its type first.

The same cleanup applies to the related files. There are more XlsString calls with (TRTFRun[])null in the external-book code, and the FontEntry and StyleRecord Encoding casts in the record loader. The (ISheetAccess) cast on eventData in the formula-string call goes too. The ternary at id 2150 loses its (BiffRecord) casts. That one relies on target typing to the assigned variable, so I need to check the project's language version first. Nothing should change at runtime. The existing tests that load files with font, XF, row and style records, including the Pxl1 row-height conversion, should still pass unchanged. A clean build with no new ambiguity errors is the main check.